When the system culture uses a period as its thousands separator, as German does, but the calculator is set to read a period as the decimal point, decimals are misread. Inputs like "1.5days" or "3600.5 seconds" lose their point. Numbers, dates and times should read correctly under such cultures.

The tokenizer builds its group-separator pattern G from culture.NumberFormat.NumberGroupSeparator. When it reads a plain number, it also strips that same culture separator from the matched text before swapping the point symbol for "." and parsing. Under de-DE that separator is ".", so even when the calculator's own pointSymbol is ".", "1.5" collapses to "15" and "3600.5" to "36005". The tokenizer follows the OS culture while the answers follow the calculator's own settings, and in this case the two disagree. The fix is to take the group symbol from the calculator everywhere the tokenizer uses it, in the regex and in the strip, just as it already does with calc.pointSymbol. That means making groupSymbol public so the tokenizer can read it.

A test should switch to de-DE, call setSymbolsBasedOnCulture(true), and evaluate four lines. The first is a dotted date plus fractional days, "@15.11.1990 + 1.5days". The second is a fractional seconds count shown as time, and the third is a time multiplied by 1.5. The last is "@32000 + 0.5", which should format as "32,000.5". The test should restore en-GB before asserting, so a failed assertion cannot leave the thread culture changed.